Some engine tests reach into private members through reflection, such as the platform's transparency helper and the ad provider's interstitial callback. They break whenever an internal is renamed, and they test implementation rather than behaviour. One button test also captures console output it never checks. I want these tests to go only through public, observable behaviour. I also want coverage for the sleeping "Z" animation: it must not play while its object is inactive, and it must play once the object is active.

In the component test, the 3D button check wraps the click and the PlaySFXOnClick pointer-down in Output and stores the result in `sound`, which nothing reads. The real assertion counts the SfxPlayer children named "click" under MySoundManager. So the click and the pointer-down can simply be called directly. The platform part fetches the private MakeTransparent through GetMethod with NonPublic | Instance, invokes it with true, and asserts the BoxCollider became a trigger. That ties the test to a private name and signature. I could make the method public, but I would rather not widen PlatformController's API just for a test. So I drop that check and the now-unused `collider` local, and keep the public number, numberText and color assertions. The SDK test's reflective call to interstitialEvent on PriretroADSProvider goes the same way.

With the space freed, I cover ZAnimController. I put it on an inactive GameObject with an Animator assigned to `anim` and advance the engine 2.5 seconds. `currentState` should still be the empty string, because an inactive object's updates shouldn't run. Then I activate it, run a zero-length frame so its startup probably gets a chance to run, and advance 2.5 seconds again. The state should now be "ZZAnim". This pins both sides: no playback while inactive, and playback after activation within that window. I'm assuming 2.5 seconds covers the controller's delay, and I still need to confirm that against its code.